Callers across the solution refer to enum members by names that these enums do not define. They use other spellings such as Sent, Trash, Flagged, Email or LICENSE_EXPIRED, and some values such as GssApi, Hybrid, Foundation or Export have no member at all, so that code does not build. These enums should accept every name callers actually use, with each alternative spelling meaning the same thing as the member it stands for. The values already defined must keep their numbers and display text, because they are stored, serialised and shown in the UI.

At present each of these enums defines only one name per value, mostly with implicit numbering. ImapAuthentication stops at ProxyAuth. MailProcessingMode has Mail and Chat. MigrationFolders runs up to NoDeleted = 8. MigrationMethod ends at PassThrough and MigrationPhase at Troubleshooting. Code elsewhere uses names like LoginUser, Plain, Trash, MarkedAsComplete, AllSentitemFolders or GatherMailMetadata. Those names do not exist, so the callers fail to compile. The same problem appears in several other enums in the solution, so I want one approach that works for all of them.

The needs fall into two kinds, and I plan to keep them apart with a short comment in each enum. Some names are other spellings of something that already exists. Trash means Deleted, Flag and FollowUp mean Marked, and LoginMaster means AdminCredentials. For these I add alias members that are set equal to the existing member, so they have the same underlying value and compare equal. Other names have no counterpart at all: E_OAuth and GssApi, None, Export and GatherMailMetadata on MailProcessingMode, Hybrid, and Foundation. These need their own values. I give them explicit numbers that continue after the last implicit member, starting with 3 after ProxyAuth, 2 after Chat, 2 after PassThrough and 4 after Troubleshooting. Writing the number out means that adding an alias later cannot shift the numbering. I still need to check that the earlier implicit members really do count up to the value just below each new one.

I prefer aliases to the other options. Renaming the existing members would change names that are serialised and shown to users. Rewriting every caller is a much larger change, and it would still leave any string parsing by these names broken. Aliases keep the existing names, numbers and Description attributes exactly as they are, and they make Enum.Parse accept the extra spellings.

There are several edge cases. When more than one name shares a value, ToString and Enum.GetName may return the alias rather than the original name. Enum.GetValues also returns duplicate entries for aliased values. Any code that fills dropdowns from GetValues, builds dictionaries keyed by name, or saves enums as strings needs a look, and it may have to filter to distinct values or read the Description instead. The aliases have no Description, so code that needs one should fall back to the canonical member. Some mappings need checking with the callers before I rely on them. In MigrationFolders, None and Default both map to All. OnlyInboxFolders maps to NoInbox, and SentItems also maps to NoInbox. I take these pairings from how the callers use the names, not from how the names read. MailProcessingMode.None is a new value, not an alias. In this enum the first member is Mail, so default(MailProcessingMode) is still Mail.

The same pattern goes into the other enums that change alongside this one, such as Direction, the scanner statuses, folder types and service states. Once everything builds, the remaining callers should compile without any edits to them.

Tests should check that each alias equals the member it is meant for, for example Sent == SentItems, Trash == Deleted, LoginImpersonate == ProxyAuth and Email == Mail. They should check that the new values E_OAuth, GssApi, None, Export, GatherMailMetadata, Hybrid and Foundation are different from every existing member. They should also confirm that the existing numeric values and Description attributes, such as "Immediate" on PassThrough, have not changed.